The event test checks joining and leaving players, but it never checks that reading messages from a guest who joined the event advances the "daily_chat" daily quest. I want the test to show that two messages from the joined guest complete that quest's reading stage. This guards that quest against silent regressions.

The test currently creates an OtherPlayer, has it call api/events/join, and waits until manager.CurrentEvent.PlayersCount reaches 2. It then has it call api/events/leave and waits for the count to return to 1. Nothing in between exercises messaging. The window while the guest is joined is the natural place to check the quest, because the guest is a real second character at that point. Its calls reach the server the same way the join call does.

I resolve QuestsManager from the SceneContext container and take the single stage of the quest whose QuestData.Def.QId is "daily_chat". I also resolve CharacterStateService so I can get our CharacterId. The guest then sends two messages to us through ajax/send_message with rcid set to that id. I wait up to 5 seconds, as the other checks do, for the stage's StageData.Status to become Success. I don't bypass the socket path with a mocked event, because the point is to cover the real route. Using Single() is deliberate: the test should fail loudly if the quest or its stage layout changes. I also keep the existing leave check afterwards.